Once a download's content-size query fails, the task can no longer be started or restarted cleanly. Later attempts either stall or report failure more than once. A failed size query should leave the task retryable, and each Start or Restart should end in exactly one Failed completion.

In contentLength_ContentLengthChanged, the handler only resets isGettingContentSize and unsubscribes itself from contentLength.ContentLengthChanged in the success branch. When the reported length is non-positive, the failure branch marks the task Failed (with the saved state set to Aborted) but leaves the flag set and the subscription live. The next DoStart or DoRestart probably sees isGettingContentSize still true and skips the query. Or it subscribes a second time, and then one answer fires the handler twice and raises Failed twice.

I will do the reset and unsubscribe unconditionally at the top of the handler, before the length check. That gives every answer, good or bad, the same cleanup, and DoStart and DoRestart keep their current subscribe-per-call pattern. I prefer this to making the subscription idempotent inside DoStart and DoRestart, because then only one place owns the cleanup. I will also update the comment to say the handler unsubscribes itself after every answer. The test should take a task that already failed on a missing file, call Start and then Restart, and expect exactly one more Failed completion from each. It should also wait briefly to make sure no third one arrives.